When moving logical functions between an MPC4 and an RLC16, an RLC logical function wired to several RLC relays only brings its first relay along, and the others lose their link. An RLC function reachable from more than one MPC4 logical function can also be handled more than once. Every connected relay should be carried over, and each RLC function handled only once, so the configuration stays intact.

Right now, for each active MPC4 logical function, I walk the RLC logical functions connected to it and call FindRlcRelayConnectedToRlcLogicalFunction, which returns at most one relay. If that relay is not null, I add a tuple of it and its MPC4 functions to logicalFunctionsToMove. An RLC logical function can drive several relays, so all relays after the first are skipped. And since two MPC4 functions can reach the same RLC function, the same relays can end up queued twice.

I'll iterate over GetRlcRelaysConnectedToLogicalFunction, so every connected relay gets its own tuple. I'll also keep a HashSet of the RLC logical functions already handled and skip any that Add reports as seen. Deduplicating per RLC function is simpler than checking logicalFunctionsToMove for matching tuples. I still need to confirm that GetRlcRelaysConnectedToLogicalFunction returns what the old finder matched, and an empty sequence when nothing is connected. A test should cover one RLC function with two relays, and one reached from two MPC4 functions: each relay appears exactly once.